The legacy scenes (OldMainMenu, Game1 through Game6 and Ad) are listed in the scene registry, but nothing builds them. Loading one gives an empty scene. Each one should come up with its camera, its manager and its tappable objects, so that the old games can be played and tested like the newer scenes.

SceneList registers each scene by name together with an Action that builds it. The "new game" entries and the eight legacy entries all pass null right now. So when Play.Start or Engine.LoadScene asks for "Game1" or "Ad", there is nothing to construct, and the managers those scenes rely on never exist. The registry already has a place for a builder, so I don't need to change how scenes are looked up. I only need to supply the methods. I'm putting them in a static partial class, LegacyScenes, split across files, because each game is fairly large. The wheel games (Game3 and Game6) share the RotateAround setup and can sit together.

The names passed to Add stay the same, so existing lookups keep working. The earlier "new game" entries stay null for now. Tests should load each legacy scene through Play.Start and assert that the trace has no "[error]" lines. They should also check that the key objects are found by name, for example MainMenuManager and the pictures in Game1.